Downloading a MATLAB waveform from the playback view model goes wrong in both states. If the generator is not connected, no connection is made. If it is already connected, the connection gets closed instead of used. The download should connect when needed and keep an existing connection open.

`CheckConnection` has its condition inverted. It sets `Connected = true` only when `Connected` is already true, so a disconnected instrument never starts connecting. The `Connected` setter makes it worse. Its close branch runs on `!value || PlaybackModel.IsConnected`, so setting true while already connected calls `Model.Driver.Close()`, clears the hardware resource data and marks the model disconnected. Together, a connected user loses the link and a disconnected one never gets one. I'll invert the check in `CheckConnection`. In the setter, only a false value will close, and true will call `DoConnect()` only when `PlaybackModel.IsConnected` is false, so re-asserting true does nothing. The early return on `IsConnecting` stays as it is.

The busy wait has a separate bug. It uses `(DateTime.Now - busyTime).Milliseconds`, which is only the millisecond part of the interval, so after, say, 1.1 seconds it reads 100 and sleeps for no reason. `TotalMilliseconds` compares the whole elapsed time.

A test should start without an explicit connect and call `DownloadMatlabWaveform`. It should then wait until `IsConnecting` is false and the generator reports connected, call the download again, and check the selected waveform name and the catalog size.